The scene-building code builds the same inactive dialog window twice, line for line. It has a title, body text, and OK, Yes and No buttons. One copy is the "Dialog" under this root and the other is the HUD's "Confirmation" window. Each copy has to be kept in step with the other by hand. We want one shared definition so both windows always come out alike.

Right now this block makes a "dialog_window" sprite of 400 by 200 and adds a UIDialogWindow. It wires titleText, background, windowText and the okButtonText, trueButtonText and falseButtonText labels. OK and Yes send "True" and No sends "False". It then deactivates the object and assigns it to h.dialogWindow. The HUD builder elsewhere in GameScenes repeats all of this for h.confirmationWindow, and only the object name differs. Because GameScenes is a partial class, I can put one static helper on it that takes a name and a parent and returns the UIDialogWindow, and both call sites can use it. A prefab-style clone would also work, but these builders work by making objects from code, so a parameterised builder fits better.

A test should check four things. Both windows keep their names ("Dialog" and "Confirmation"). Both start inactive. Their button messages stay "True", "True" and "False". All six fields are non-null. The same cleanup also moves other shared builders (Obj, Label, Part, the setup controls) into GameScenes so they are reused. Since Part no longer copies the parent's layer directly, I should probably check that Obj still applies the parent's layer.